The plot style table assigned to a sheet's page setup does not reliably shape the output of PLOT and PUBLISH. Both commands should load and apply the table named by each sheet's page setup, so the printed or exported result matches what the user configured.

Today both the single-plot path and the publish loop get their styles from PlotStylesFor(page). They pass the result into PlotBatch.Options together with the page, the transparency flag, window extents and review layer names. For publish, those last three are false, null and null. So the style information comes from one helper, and I suspect that helper does not actually resolve and load the table the page setup refers to. I plan to route both call sites through a dedicated loader that reads the table for that specific page, and leave the rest of the Options arguments unchanged. I would rather not quietly change PlotStylesFor in place, because other callers such as preview may depend on its current behaviour. That still needs checking before I decide whether it can be retired.

Several edge cases need handling. A page may have no table assigned. The named table file may be missing or fail to parse, and that should fall back rather than abort the batch. Publish can mix sheets from several documents, so each sheet must load its own table and not reuse a neighbour's. Tests should check that a plotted sheet with an assigned table produces the mapped pen colours and weights. They should also check that a two-sheet publish with different tables applies the right table to each sheet, and that a missing table degrades gracefully.